The "Data Export (Excel)" item in the Reports menu opens only a placeholder and does nothing useful. Users need to pull the product and party masters out to Excel so they can review or share them outside the application. Picking the menu item should let them choose a folder and get both masters written there as Excel files, with a clear success or failure message.

Today DataExport_Click just calls OpenWindowOrPlaceholder with the menu title, so the user gets a stub. I want the handler to do the export itself. It asks for a target folder with the WPF OpenFolderDialog and returns quietly if the user cancels. It then builds an ExcelExportService from the IDatabaseManager resolved through App.Services. I assume that service has ExportProductMaster and ExportPartyMaster methods that take a full path and return the written file's path; that still needs a check. A yyyyMMdd_HHmm stamp goes into both file names so repeated exports don't overwrite each other, though two runs in the same minute will share a name. I export to a folder instead of saving one workbook because two separate masters are simpler to produce and to consume.

The handler has to be async void because it awaits the exports. The wait cursor is set inside the try and cleared in finally, so a failure never leaves it stuck. Any exception becomes an error MessageBox rather than crashing the UI thread. On success I list both file paths and update the status bar. A test should confirm that cancelling the dialog writes nothing, that both files appear with the stamped names, and that the cursor resets after a failure.